The tests build their own copy of the tilt camera rig: the main camera 10 units before its rig, with the accelerometer controller and its tilt origin. They also build their own copy of the show/hide panel tween. The main menu scene builds the same things separately, so a change to the real scene can leave the tests checking an outdated setup and still passing. The tests should build exactly what the game builds for the tilt rig and the panels, so that the tilt behaviour and the tutorial they check is the one players actually get.

Right now the test helpers hold a private copy of scene setup. ScreenParts.TiltRig makes a "Camera Rig" with a "Main Camera" at (0, 0, -10), tagged MainCamera, with Camera, Camera3D and AcelerometerCameraController. It adds a "Tilt Origin" turned 180° about Y, sets a "Tilt" child as actualCoordinates, and sets scale to 2. Scenes.MainMenu builds the same rig inline. The Panel helper likewise builds a holder and a child panel, then sets the tween's target, EnableThenPlay and DisableAfterReverse by hand. Nothing ties these copies together, so they can drift apart without any test noticing.

I'll lift the rig out of MainMenu into a public Scenes.TiltRig that returns the camera transform, and have MainMenu use it. The rig is just the camera's parent. MainMenu used to keep locals for the tilt controller and Camera3D, which it puts in selector.disableBehaviours. It now gets them with GetComponent on the camera, and the road ends are parented to rig directly. The test-side TiltRig then goes away. The tilt test and the TutorialTests constructor, which registers "MainMenu", call Scenes.TiltRig instead. For panels, the test Panel calls Scenes.Panel(name, parent, shown). I still need to check that it sets the target, enable and disable conditions the way the old helper did. The toggle option stays in the test: Direction.Toggle plus a TweenRotation. The TweenRotation now goes on tween.tweenTarget, because there is no local panel variable any more.

One thing to watch is that the rig's hierarchy and names stay exactly the same, since other code may look up "Main Camera" or rely on the parent. Shown still reads tweenTarget.activeSelf, so it works only if Scenes.Panel makes the target a separate object. The existing tilt test should keep pinning the behaviour: x at 0 at rest, movement across the rig up to the maximum angle, and pause holding the camera. Now it runs against the shipped rig.